The tuple element names on the Thales license wrapper interface do not describe what the methods return, and they disagree with the names that implementers and callers use. RequestPermissionTicketAsync claims to return an activation id and a revocation id. OfflineRevocateAsync labels its first two values ActivationId and KeyId, while SubmitRevocationProofAsync takes them back as version and productKey. AssignFingerprintAsync describes vendor, algorithm and raw device data where callers expect features with product key ids. Callers that deconstruct by name break or read misleading fields. The names should match the real contents, with no change to behaviour.

The interface declares several methods that return named tuples, but the names do not fit the data. ActivateAsync and ProcessActivationFileAsync both return a list of LicenseFile and a list of InvalidItem, named LicenseFiles and InvalidItems. RequestPermissionTicketAsync returns two strings and a list named ActivationId, RevocationId and PermissionTickets, although the method takes an activation id and its purpose is to produce permission tickets. Both OfflineRevocateAsync overloads return ActivationId, KeyId, RevokeProof and RevokeProofs. SubmitRevocationProofAsync, a few lines further down, takes version, productKey, revokeProof and revokeProofs in that same order. The result of one is plainly meant to feed the other, so the names should agree.

AssignFingerprintAsync is the clearest case. It returns AssignedItems, InvalidItems, FingerprintSource and a list of (Vendor, Algorithm, Raw). The fingerprint caller, however, reads a list of features and takes a product-key id from each one to build its activation id. Right now it does this through createdLicenses and licenseId, and invalidItems in lower case, and none of those names appear on this interface. That probably explains why the code around it does not line up. C# also requires tuple element names on an implementing method to match the interface, so an implementation that uses the real names cannot sit behind these declarations without conflict.

I will change only the names and leave every element type and position alone. Because tuple names exist only at compile time, values returned at runtime stay the same and no implementation logic has to move. I could instead drop the names entirely, as is being done for GetProductsAsync elsewhere. But callers here deconstruct by name, and the fingerprint caller in particular wants Features, ProductKeyId and InvalidItems, so names that carry meaning are the better choice. For the revocation tuple I will reuse SubmitRevocationProofAsync's parameter names so the pairing is obvious. The lower-case names on the permission-ticket and revocation tuples break the PascalCase pattern used elsewhere. They should probably match whatever the implementation already declares, and I still need to check that.

Any code that refers to the old element names will stop compiling. That is the point, but I need to search for uses such as .LicenseFiles, .AssignedItems, .FingerprintDevices and .PermissionTickets and update them. Both fingerprint methods will now expose FingerprintItemIds. The caller that builds activationIdV1 will switch to result.Features with f.ProductKeyId and to result.InvalidItems. Its HashSet and SingleOrDefault handling, which collapses duplicate ids and throws when two distinct ids remain, stays as it is. Implementations and any test fakes of this interface need matching names as well.

The most useful test covers the fingerprint path through a fake wrapper. It should check that a single distinct ProductKeyId, even when repeated, becomes the activation id, that two distinct ids are reported as a failure, and that InvalidItems is passed through. A second test should confirm that the four values from OfflineRevocateAsync reach SubmitRevocationProofAsync in the same order.